The chapter playthrough test stops once the fight room starts. It checks the camera and the game mode and never plays to the end. The test should drive the hero through the room to the goal and confirm the level is won, so that the full load-to-win path stays covered.

Today the test opens the map, presses Return, and checks that the camera's CameraMove lookTarget is the hero's myTF and that RoleAppearPanel is hidden. It then runs 200 frames and asserts RunAttack mode with the camera past z 25, and there it stops. Nothing shows that the room can actually be finished. I want to hold the right arrow through EngineDriver for 130 frames, release it, and let one more frame pass. After that the Win panel should be on top of GameHost and Data.self.isGameWin should be true. Both checks matter: the panel alone could come up for another reason, and the flag alone could be set without the UI following.

The frame counts are guesses, so I need to confirm in practice that 130 frames of running reaches the goal from where the camera ends up. Releasing the key before the final frame keeps held input from leaking into the next test. The test name should change to describe the full run. In ChapterMgr, SetLoadPureAttackScene no longer writes savePureAttackProgress. I should probably check that nothing on the win path depends on that value being set there.